Insurance quotations that come back from an insurer's GetQuotation operation do not say which insurer gave them. Whoever books one of these products cannot tell which supplier to record on the booking. Each returned product should identify the insurer that was asked, so the booking saves the right supplier.

Right now GetQuotation either uses the insurer named in the search or picks the first active one, in the same order InsBookingBL.IssuePolicy uses. It then posts to that insurer's GetQuotation through SupplierJson.Post and returns the list exactly as it comes back, falling back to an empty list. The supplier that was actually asked is known only inside this method. So when the user picks a product and it is stored in the session for the booking, nothing on it tells the booking which supplier to save. The obvious place to fix this is here: after the post, I set Service_Provider on every quotation to that supplier. I could expect each insurer's response to fill the field itself, but I can't count on that.

There are two edge cases. If nothing comes back, the empty-list fallback still applies and there is nothing to stamp. If no insurer is active, the method returns early as it does today. The booking side, which reads the stored product, probably still needs a look to confirm it saves Service_Provider as the supplier. A test should check that every returned quotation carries the insurer that was asked, both when one is named and when the default is chosen.